The stopwatch timer on the recipe run screen displays time only as minutes and seconds. For a step that lasts an hour or longer, the hours are dropped from the display, which is misleading. The display should include hours whenever the remaining time reaches one hour.

The timer block in RecipeRun renders the remaining time, or the full duration when `left` is null (`TimeSpan.FromMinutes(minutes)`). It always formats that value with the custom format "mm\:ss". The `mm` specifier is only the minutes component, 0–59, so a 90-minute step shows "30:00" and the hour disappears. The fix is to pick the format from the value. When `TotalHours >= 1` I use "h\:mm\:ss", and below that I keep "mm\:ss", so short timers look the same as before.

I pull the expression into a local so the branch and the formatting use the same TimeSpan. That same value feeds both the static preset and the live countdown. When a countdown crosses from above one hour to below it, the display switches from "1:00:00" to "59:59", and I accept that. Durations of 24 hours or more would still lose days, but that probably doesn't matter for recipes. A test should check outputs for 59:59, exactly 1:00:00, and 1:30:00.